When an order line has a product name with a parenthetical that contains a number followed by a space and more text, such as "사과(부사 10 과) 2박스", the parser cuts the line inside the parentheses. Parenthetical text should stay in one piece with its item.

LabelOrderParser splits a prenormalized line with one regex that has two alternatives. One splits on , / ; or ·. The other splits on whitespace that comes after a digit (with an optional unit such as 개, 박스 or EA) and before a letter, quote or opening bracket. The second alternative does not know about parentheses. So "사과(부사 10 과) 2박스" is cut between "10" and "과", which leaves broken name fragments. That probably causes a wrong match, or the later catalogue check throws the whole split away.

I want to keep the single regex and not write a bracket-aware tokenizer. I can add a negative lookahead on the whitespace alternative: do not split if a ')' comes before any '('. That means the position is inside an open group. This is only a heuristic. It does not handle nested parentheses, a '(' that is never closed, or full-width brackets. The delimiter alternative is left as it is, so a comma inside parentheses still splits. Tests should check that a parenthesized number stays whole and that "배추 3 양파 2박스" still gives two parts.